In the NautilusLogger status grid, the logger description row accepts any length of text while it is being typed, but only 16 characters are kept after the edit, so the rest disappears without warning. Typing and pasting should stop at the length that will actually be stored.

Today the LoggerStatus grid lets the user type an unlimited description into row 6, and AfterEdit then keeps only 16 characters. The user sees their text cut short only after leaving the cell. I want the limit applied while they edit, so the input and the stored value always match. Repeating the cut-off in AfterEdit does not help, because the surprise comes from the editor, not from the save. Setting MaxLength on the cell's TextBox editor when editing starts on row 6 fixes that, and it also limits pasted text.

The editor can be something other than a TextBox, for example a combo on other rows, so I check its type before casting. I use RowSel to find the row. The handler still has to be wired to the grid's ChangeEdit event, and I need to check where that wiring belongs. MaxLength does not shorten a value that is already longer than 16 characters when set in code. That is fine, because AfterEdit trims it anyway.

While I am in this file I drop the using for ACR.PRIVONO.TRPublic.Preferences, which is probably unused here. I will confirm the file still builds without it.

A test should check three things: row 6 stops at 16 typed or pasted characters, other rows keep their normal lengths, and a 16-character description passes through AfterEdit unchanged.